The test comments across the suite refer to things a reader cannot follow: numbered issues such as "Issue 35", "issue 40" and "issue 46", and phrases like "the first commit's builders". Those references lead nowhere for someone reading the code. Each comment should say only what the test checks and why, in terms that make sense from the code alone. The tests' behaviour should stay exactly as it is.

In this report test file, three test header comments begin with an issue number. Those are "Issue 35" on the truss relazione test, "Issue 39" on the beam-on-supports tabulato test, and "Issue 50" on the PDF new-page table test. An inline assert comment also ends with "(issue 40)". The numbers point to a tracker that a reader of the code doesn't have, so they add nothing. The sentences around them already describe the behaviour each test pins. I'm dropping the prefix and capitalising the sentence that remains, so "The truss's tree node…", "The beam on supports' tree node…" and "A table of the report on a new page…". I'm keeping "and at fire" and removing its parenthesis. I'm not rewording anything else, because the descriptions themselves are accurate and that isn't what this change is about.

The same cleanup belongs in the other test files: the page-edits tests, the joint tests, the blockhaus and structure tests, and a connector handler's doc comment. There, "the first commit's builders" and "the first commit's connector handler" become "the program's builders" and "the connector handler". Every edit is comment-only, so no assertion, test name or method body changes, and the existing tests should pass exactly as before. No new test is needed. The only thing to check is that no reference of this kind remains, which a search for "issue" and "first commit" across the tests should confirm.